The shop tests never cover buying stamina with quartz from the lobby. I want a test that pays for stamina from the lobby stamina button and confirms three things: AP goes up, the spent quartz is deducted, and the lobby display shows the new AP even when it is above the cap.

The shop tests already drive a Session to the lobby, tap UI paths, wait on screen text with Until, and check that Player.Exceptions stays empty. The stamina purchase flow has no test, so a regression in AP crediting or quartz deduction would slip through. I read the starting ap and TotalQuartz from the dispatcher's player first. Then I tap GameLobby_Top/stamina_btn and wait for Popup_BuyAp to show "3/3", since VIP 0 can buy stamina three times a day. I read the quartz cost off the screen with a regex and do not hardcode it, so a pricing change doesn't break the test.

After tapping chargeBtn through TapSettled, the test checks that user["ap"] rises by 120, which is the amount I expect one purchase to grant. It then checks that diamond_Text shows the old quartz minus the cost. Next, it checks that the AP label reads ap+120 over ap_max, because bought stamina may exceed the cap and the display must not clamp it. No production code changes.